When a payroll file holds several companies, an invalid account number on one company should be reported once, against that company only. No test covers multi-company files, so the error could slip onto the wrong company or repeat for a valid one.

The self-submit validation tests run single-company payroll through GALVADORCore.ValidateForSelfSubmit and check the errors. With only one Company element, nothing shows that the account number check runs per company, or that a raised error carries the right CompanyID. A check that reads the first or the submitting company's number and reports it for every company would still pass today. I add a test rather than change code, because the goal is to fix the expected behaviour in place.

The test reuses the Payroll helper's transform. It cuts the Company block out of the XML and copies it as a second company, C2, without IsSubmitter and with a different name. In the first copy it replaces "12345678" with "12-ABC", which is probably a malformed account number, and leaves C2 with the original. Using Single on ErrorID 3044 checks that exactly one such error appears, so the valid company raises none. The CompanyID check then proves the error points at C1.